Comparing a trace against a parent view gives wrong or missing differences in the merged call tree. The merged comparison is matched using nodes from the per-thread trees. It can also fail when the parent view has not loaded its focus data yet. Both the per-thread and the merged comparisons should line up nodes correctly whenever a parent view is set.

When a parentView exists, this block takes the previous nodes of both CachedFocusTree instances and builds a CandidateNodeMapper from them. It calls SetReferenceTree with true as the last flag, which is probably the per-thread tree. It then takes the CachedFocusRoot previous nodes (performanceEventWrapper3/4) for the merged comparison with false. The bug is that val2 is built from performanceEventWrapper and performanceEventWrapper2, the per-thread nodes, so the merged tree is matched with a mapper over the wrong trees. The nearby comment even describes this as intended. I'll build val2 from performanceEventWrapper3 and performanceEventWrapper4 and rewrite the comment to match.

A second problem: dataSource.CachedFocusTree may still be null if the parent view hasn't loaded its events. Dereferencing it would then throw. I'll call dataSource.LoadPerformanceEvents() first when it's null. I'm assuming that call fills CachedFocusRoot too, which still needs a look. I also need to confirm it doesn't recurse back into this comparison. A test should compare two traces whose merged and per-thread shapes differ and check that the merged diff matches the right nodes. Another test should use a parent view that has not loaded yet.